The code still depends on the external JALSALIA.Common library for GUID helpers such as converting string IDs to Guid arrays. We want ID handling to live in our own shared code, so that callers no longer reach into that third-party namespace and the dependency can eventually be dropped.

The shortcut builder collects application IDs as strings from the Dept, Station and Personnel elements of the Applications XML. It then turns them into a Guid array by calling JALSALIA.Common.ID.GetIdArrayByStringArray. Share.ID is currently an abstract class that just inherits from JALSALIA.Common.ID. So every caller is tied to the external library, whether it goes through Share.ID or names JALSALIA directly.

I'm making Share.ID a static class that implements NewID, GetIdByString, Empty, GetIdArrayByStringArray and the parent-path helpers on its own, and pointing callers at Share.ID. I'm calling Share.ID explicitly here rather than relying on a using alias, so the source is unambiguous.

GetIdArrayByStringArray builds each Guid with new Guid(sid), so a malformed ID still throws, the same as today's constructor-based parsing. A test should turn a set of valid GUID strings into the matching Guids in the same order.

The remaining JALSALIA.Common.ID references in other files still need a search. The leftover using JALSALIA.Common directives also need checking, because they could make a bare ID ambiguous.